The photo and video list screens are hard to read because their names don't say what things are. In the photo album list, the field holding the albums is called `collectionItems`. The adapter method that appends an entry is called `addMatch`. A boolean logged before each request is called `nowReq`. Similar unclear names are spread through the sibling grid and video fragments. I want these renamed so they describe what they hold or do, with no change in behaviour. Banner-offset click handling and request callbacks are easy to break, and their names should help anyone changing them later.

In PhotoAlbumOverviewList, the request callback stores `entity.Items` into `collectionItems`. It then feeds each `PhotoItem` to a `PhotoAlbumListAdapter` through `addMatch`, and calls `addBanner("")` when the adapter has fewer than 3 entries. The click handler later indexes `collectionItems[realpos]` to open a `PhotoGridFragment` for the chosen album. Both request methods log a local `nowReq` that is simply `request != null`. None of these names says what the value is. The field holds albums only, and the comments already have to explain that it excludes banners. `addMatch` describes nothing about adding a photo album, and `nowReq` reads like a timestamp rather than a validity flag.

My plan is a pure rename. `collectionItems` becomes `albumItems`, `nowReq` becomes `validRequest`, and `addMatch` becomes `addItem`. I'll update the comments that mention the old names so they still line up with the code. In particular, the comment says `addItem` never adds a banner with fewer than 3 entries. I could also tidy the `request != null ? true:false` expression, which looks like it can never be false right after a constructor call. Folding that in would blur a rename-only change, so I leave the logic and only change the name.

Renaming `addMatch` is the part that reaches outside this file. Every adapter exposing it has to be renamed too: the photo album adapter and the `VideoAlbumAdapter` and `VideoOverviewAdapter` that the video fragments call. Otherwise the fragments that call it won't compile. Any other caller in the project still needs a look. While I'm in the sibling fragments, I'll apply the same treatment. In PhotoGridFragment, `f` becomes `fragment`, `singlePhotoFragment` becomes `pagerFragment` and `newString` becomes `urlText`, and the `entity` local that only forwards `e.Entity.Items` goes away. In the video lists, `noContentFragment` becomes `view`, `div`/`mod` become `bannerCount`/`index`, and `channel`/`video1` become `playlist`/`video`.

The edge cases are the ones the comments describe, and they must come through untouched. A null entity has to return early and leave the old adapter and `albumItems` as they were. The banner-offset conversion to `realpos` must still happen before indexing. The fewer-than-3 banner path must still run. In the video lists, the `index = position` fallback when `Utils.hasAdverts()` is false must stay.

Since behaviour shouldn't change, a test should pin down equivalence. It should check that tapping a given row opens a `PhotoGridFragment` with the same `AlbumId`, `Flickr` and `FeedID` as before, with and without banners. It should check that a list with fewer than three albums still gets the extra banner call, and that a null-entity response leaves the previous adapter in place. For the video lists, one case is the comment's example: position 5 should still map to index 4 when adverts are on, and to index 5 when they are off. A build that covers every adapter will catch any missed `addMatch` caller.